The report layout pickers bind to a live, lazily re-evaluated query over the report list rather than a fixed set of rows. The picker should show a stable list of non-deleted layouts, sorted by recId, that matches the list as it was when loaded.

Each reload builds oReportList, appends the recId 0 "Default" entry, and sets reportInfoBindingSource.DataSource to a Where/OrderBy chain. That chain is a deferred query, not an IList. Whatever reads it, the binding source or the lookup editor, may enumerate it again and again and get a different result if oReportList has changed since. Several comments elsewhere even describe this "lazy query" behaviour. I want the binding to hold a materialized snapshot instead. Calling ToList on the ordered result is the smallest fix and keeps the same filter and ordering. Wrapping it in another collection type would just add noise. The same pattern appears in both reload spots here and across the other report forms, so they should all change together.

The catch is that later edits to oReportList will no longer show up on their own. Any code that adds items after binding and expects the picker to update still needs a look and may need an explicit rebind. The comments that promise lazy behaviour need updating. A test should check three things: deleted entries are hidden, Default sorts first, and EditValue 0 still selects it. It should also show that changing oReportList after binding leaves the picker unchanged until the next reload.